Two Data Matrix generators in this code set their encodation mode to a bare zero. A reader has to know that zero means ASCII mode. The setting exists so that symbols read back over TCP or USB do not come out garbled when the encoder switches modes on its own. The wanted outcome is that the intent is obvious at a glance, while the generated barcodes stay the same.

Both Data Matrix paths build a ZXing.BarcodeWriter with DatamatrixEncodingOptions. They assign DefaultEncodation = 0, limit the size to 10 to 150 modules with MinSize and MaxSize, and force a square shape. The comments say a fixed, uncompressed mode is chosen because automatic switching garbles the data when other programs read it over TCP or USB. The literal 0 hides that, and the comment above the first block even has to explain "Encodation 0". ZXing defines named constants in ZXing.Datamatrix.Encoder.Encodation, and ASCII is the one that corresponds to 0. Using Encodation.ASCII says what the comment says, and the magic number goes away.

I am not changing the mode, the size limits or the shape hint, so the output should be byte-for-byte identical. That rests on Encodation.ASCII being 0, which I should confirm against the ZXing version this project references. I update both call sites so they stay consistent, and I reword the first comment to name ASCII instead of "0". A useful check is to encode a sample string through each path before and after the change and compare the matrices, or decode them and confirm the text round-trips unchanged.